Several report tests read the rendered table by searching for a party, store or product name such as "Alpha Traders", "Main Store" or "Widget". Those names are also filter values and may show up elsewhere on the page, so the tests can read the wrong element and fail, or pass for the wrong reason. Each test should read the actual result table it means to check, without changing what it asserts about that table.

The `Cells` helper takes a piece of text and probably returns the rows of whichever table contains it, as arrays of cell strings. The receivables, product ledger and profit tests all pass it the same name they filter by. That is the weak spot. A filter value is likely echoed in a selector, a heading or another block before the data table, so the helper can latch onto the wrong element. The assertions themselves are right: the total row has an empty Date cell, the ledger balances are "10 pcs", "6 pcs", "5 pcs", "6 pcs", and the Gadgets category row is followed by the Widget row.

I will keep `Cells` as it is and give each call an anchor that only the result table can produce. "Total (PKR)" is the total row the receivables test already checks. "1 pcs" comes from the returned quantity of 1 in the ledger. "50.0%" is the margin cell in the profit row. Making the helper target tables by id or position would also work, but it would touch every other caller, and text that comes out of the computed data ties each test to the output it checks. One thing needs a look. If `Cells` matches substrings, "1 pcs" must not also match in another block of the ledger page; "10 pcs" ends in "0 pcs", so it does not contain it. The expected values stay the same; only the table each test reads changes.